The tutorial/hint system in the time view can't tell when the player swipes the front card left to enter the selected period. Today a successful swipe, whether by hand drag or by trackpad, goes straight into the period without emitting any hint event marking that the swipe happened, that its exit animation finished, or that the player is moving to the selected period. Guided steps that wait on this gesture therefore can't advance or react. Hints should fire for both input paths and for both simulate and non-simulate modes, so the tutorial can follow the swipe reliably.

When a drag on the front time card counts as a left swipe, both the hand handler and `HandleTrackpadDragOnTimeCard` clear the slider events and the card/drag listener events, then call `onStrategyEnterSelectedPeriod`. In `ModeType.SIMULATE` that call is deferred until `HideTimeSliderReticle` runs its callback. Otherwise it runs right away. The only hint event on this path is `ATTEMPT_TO_ENTER_FRONT_VIEW`. The two paths place it differently: the hand path emits it only in the non-simulate branch, while the trackpad path emits it in both branches. The hint listener never learns that a swipe was recognised, so tutorial steps keyed on the swipe have nothing to wait for.

I'll emit `SWIPE_SWIPE_LEFT_CARD` as soon as the swipe is recognised, right after the events are cleared, so it fires once per swipe. For the completion side I don't want to scatter invocations across four call sites that already differ from one another. I'll add a small private helper that fires `SWIPE_SWIPE_LEFT_CARD_FINISHED` and `SWIPE_TO_SELECTED_PERIOD` and then calls `onStrategyEnterSelectedPeriod`. Each path, simulate or not, calls the helper instead of the strategy delegate. In simulate mode the finished event then lands after the reticle has hidden, which is the point where the transition really completes. Outside simulate mode it fires immediately. I'm deliberately leaving the existing `ATTEMPT_TO_ENTER_FRONT_VIEW` placement alone; unifying it is a separate behaviour change.

The new enum members have to exist on `TimeViewHintEventType`, and the tutorial side has to subscribe to them. That probably needs a check wherever hint events are consumed. I'll also extend the front view transaction hints for trading open-long and open-short. A test should check the firing order: first SWIPE_LEFT_CARD, then FINISHED, then TO_SELECTED_PERIOD, all before the strategy enter runs. It should also check that each event fires exactly once per swipe on both input paths and in both modes, including that nothing finished-related fires until the reticle callback runs in simulate mode.